The loop check for table-entry payment types reads a payment type's source section and subsection through PayDefinedParamsVoHelper.TableEntriesPart and TableEntriesSubpart. The same parameter codes also exist as VP_PARAM_BRD.P_PART and P_SUBPART. The check should read these parameters through the VP_PARAM_BRD codes, with the same detection behaviour, so it matches the parameter definitions used elsewhere.

The cycle check takes the parent payment type's Vo from the firm environment and reads its source section through GetParamAsInt with the code from PayDefinedParamsVoHelper.TableEntriesPart. A result of 0 means there is no source table, so the check returns false. Otherwise it reads the subsection with TableEntriesSubpart and compares both against parentPart/parentSubPart. It then walks every Vo in that source table via tabEntrVo.GetVoFromTE and reads each one's part and subpart the same way. I want all four reads to use VP_PARAM_BRD.P_PART and VP_PARAM_BRD.P_SUBPART.

I am changing only the parameter identifier. The casts to short/Int16 stay, and so do the zero-source early exit, the direct self-reference comparison and the section-1 rule that compares only the subsection. The risk is that P_PART and P_SUBPART might not be numerically equal to the old helper values, and I still need to check that. If they differ, every lookup goes to a different parameter and loops slip through. Related updates in this batch touch ZvitClientInterface.IMainWindow and the LISTVO typed table. A test should cover four cases: a table entry whose source points back to itself is rejected, an indirect loop through a child Vo is caught, a section-1 source with the same subsection counts as a loop, and a type with source section 0 returns false.